The Excel/OLE DB helper class in UDRCSystem is full of compiler warnings and dead code. It has unused locals such as a value read from every enumerator column, several `fileType` objects that are never passed anywhere, and a catch block that only rethrows while declaring an unused exception variable. It also has redundant casts and a now-pointless `Exception` alias. These hide real warnings and make the export and template code harder to read. Please tidy this file so it builds without these warnings and reads clearly. Behaviour must stay exactly as it is: same files written, same exceptions surfacing, same report layout.

The file builds with a pile of avoidable warnings. In the provider enumeration loop, `jj` is assigned `dt.GetValue(i).ToString()` on every column and never used, because only the `SOURCES_NAME` column matters. The Excel writers each declare `object fileType = XlFileFormat.xlWorkbookNormal` and never pass it on. The data-reading method has `catch (Exception e) { throw; }` in front of a `finally`. That catch adds nothing, and `e` is unused. The `using Exception = System.Exception;` alias probably exists only to disambiguate that catch against something in the Excel interop namespace. Once the catch goes, the alias can go too, but I still need to check that nothing else in the file relies on it.

Removing these is behaviour-neutral only under certain conditions, so I check each one. Dropping `jj` also drops a `GetValue(i).ToString()` call. That call would throw on a null value, but `GetValue` returns DBNull rather than null for a missing value, and DBNull's ToString returns an empty string, so removing it changes nothing. Removing the rethrow-only catch keeps the same exception propagation, and the `finally` that closes the connection still runs. The `fileType` locals are pure dead stores.

In `SaveToExcelFile` and `createReportTemplate`, `File.Exists((string)ObjFile)` just round-trips `filePath` through object, so I use `filePath` directly. I keep `ObjFile` itself, because it is probably passed by reference to `SaveAs` further down. Interop calls want `object`, so removing it is not a tidy-up. The same goes for the `unknow` locals, which are probably used as `Type.Missing` arguments, so I leave them. The `((_Worksheet)worksheet).get_Range("A1", "F1")` cast can go because `Worksheet` exposes `get_Range` itself. I'm not adding a broader refactor, such as wrapping Excel objects in release helpers, because that would change behaviour.

I'm not adding an automated test here, since these paths drive live Excel and OLE DB. The checks that matter are practical ones. The build should lose these warnings. The provider list should be unchanged. A failing query should still surface the same exception with the connection closed. The generated report template should still merge A1:F1 with the title at row height 45.